When the insertion module host (IMF) is killed, the loading area is left in a state that cannot be reported with a reason of its own. It should be reported as emptied, with that cause. Separately, the robot XY settings for the Ruby tile grid lack two of the reference tiles they need.

The reason enum in CommonData.EnumTypes ends with DoubleInsert and has nothing for a dead IMF process. Any handler that has to report the loading area as emptied after the IMF dies has to borrow an unrelated reason. I add a dedicated member at the end of the enum rather than reusing an existing one, so logs and consumers can tell this case apart. Appending it last keeps the ordinals of the existing members unchanged, in case they are implicit and stored or sent somewhere. The code that detects the kill and raises this reason still needs a look.

In the CommonDataEnumTypes Ruby tile enum, the values are explicit (A1_2 = 10, A2_2 = 13, H2_2 = 55). The XY references of the grid use RubyTile_A1_1 together with the A2_1 and H1_1 tiles, and those two are missing. I give them 12 and 51, which probably follow the grid's existing numbering. I still need to check that neither value collides with another member. A test should pin the numeric values of the new and existing members, and it should check that the robot settings resolve all three reference tiles.